In the multiplayer robot shooting script, every firing coroutine and method fetches its muzzle transform into a local with a different numbered name: lufka2 in the F-16 minigun, lufka3 in the missile pod, lufka4 in the tank shot and again in the aiming code, lufka5 in the bomb drop. The numbers carry no meaning and make the routines look like they refer to different things. Since each local only lives inside its own routine, I want them to share one consistent name. That makes the file easier to read and compare, and firing behaviour must not change at all.

Right now each weapon routine in strzelanieZrobota_multi picks a muzzle transform off the robot and stores it in a local before spawning projectiles with PhotonNetwork.Instantiate. f16minigun and the missile loop both walk robot.GetChild(1)'s children. tankShoot, the bomb method guarded by canShoot, and the aiming branch that calls LookAt all use robot.GetChild(0).GetChild(0). The locals are named lufka2, lufka3, lufka4, lufka5, and lufka4 shows up twice, once in tankShoot and once in the aiming code. So the numbering isn't even unique. It looks like leftover accretion and doesn't encode anything.

Every one of these locals is declared inside its own method or loop body, so one name, lufka, can be reused everywhere without any clash. In the two loops the variable is declared inside the for body, so it's fresh each iteration as before. In tankShoot it's at method scope, and granat is a separate name, so nothing collides there. In the bomb method and the aiming branch it sits inside the if block. I still need to check that none of these methods has another lufka declared in an enclosing scope, such as a field or an earlier local with the same name. C# rejects a local that conflicts with an enclosing local, and a field of that name would be shadowed, which would be confusing. Nothing in the bodies I'm touching uses that name, but the rest of the class deserves a quick look.

I considered going further and pulling the repeated robot.GetChild(0).GetChild(0) lookup into a helper or a cached field. I'm keeping this to a pure rename. The lookups happen at different times, for example after the robot may have changed, so caching could alter behaviour. The else branch of the aiming code also indexes the same child directly to reset localEulerAngles. Unifying all of that is a separate change with its own risk. A rename keeps the prefab names ("naboj", "FxMachinecunMuzzleFlash", "MissilePodMissileMulti", "bronie/granat"), the wait times of .1f and .5f, the isKinematic toggle for "wyrzutnia" robots, and the canShoot/resetBtnBomb timing exactly as they are.

Nothing outside the file should depend on local variable names, and coroutines are started by method name strings like "tankShoot", which stay the same. Only these identifiers change, so no other file needs edits.

There's no logic change to test directly. The check is that the project compiles and that a quick multiplayer run behaves as before. The minigun should still fire from each barrel in sequence, missiles should still launch one per child at half-second spacing, tank shots should still arc for launchers, the bomb should still be throttled to one per two seconds, and the turret should still track its target.